A vessel's reported size on disk leaves out its scan directories and counts only the analysis job directories. A vessel with large scans and no jobs reports 0 bytes. The total should cover both scans and analysis jobs so that disk usage figures are right.

Right now the Size_bytes getter on VesselSizeOnDisk walks only AlysJobs and adds up each AlysJobDirSize.Size_bytes. SdtDirSizes is ignored completely, and the doc comment says so. A vessel with scan data but no analysis jobs therefore reports 0, which understates real disk use. The fix follows the existing pattern. I add a second loop over SdtDirSizes that adds each VesselSdtDirSize.Size_bytes into the same running total, before the job loop. This keeps the property a live computed sum, so there is no cached field to keep in sync. I also rewrite the summary so it says both kinds of directory are counted.

If SdtDirSizes can be null, the new loop would throw. That needs a look where the collection is initialised, but it is probably initialised the same way as AlysJobs. Tests should check three cases. Scans only should give the scan total, not 0. Both kinds together should give the combined sum. No scans with jobs of 100 and 250 bytes should still give 350.